The BRASANOR scenario has no UI tests covering two behaviours we depend on. First, the financing screen should accept loan data as valid when both loans share identical values, the fixed-interest period is shorter than the term, and every rate is filled in. Second, on the pension insurance screen, an edited insurance start date should be stored and shown again after the field is validated. Tests should pin both down so regressions surface early.

The test class already drives customers through the UI fixture. For ELLEREL, for example, it creates a customer with NeuerKunde, shows screens by index with Zeige, and checks scenario state. BRASANOR has nothing comparable yet for its financing screen (index 1) or its pension insurance screen (index 2). I want one test for each, built from the same fixture helpers rather than new infrastructure.

For the loan test I first assert the preconditions the default scenario should already meet. isIdentischeWerte is true, and getLaufzeit differs from getFestschreibungZinsSatzJahre on the annuity loan. That way a change to the defaults fails visibly instead of quietly making the test meaningless. Then I set the nominal rate and the rate after the fixed period to 0.03m, cast the financing control to UIBasis, and expect validateControl().IsValid() to be true. The financing control is a plain Control, so it probably has to pass through UIBasis to reach validateControl; that cast still needs a check. The case I care about is the one where the period after the fixed term exists, so the follow-up rate really is required and supplied.

For the insurance start I show screens 0 and 1 first, because later screens probably depend on earlier ones being initialised. I look up the UltraDateTimeEditor named datumBeginn with UIFixture.Feld and run UIFixture.Validiere on it, which simulates entering and leaving the field. The assertion compares the scenario's getBeginnRentenversicherung().getDateTime() with the editor's Value. That pins the round trip from editor to model and back.